The field in the gradient preview class that remembers which shape the cached bitmap was drawn for is named so loosely that it reads like the last preview bitmap itself. Give it a name that says it holds the shape, so readers are not misled. Behaviour should not change.

The class keeps a cached bitmap in mPreview and a PreviewShapeType in mLastPreview, which starts as Square. The preview method returns the cached bitmap only if it exists and mLastPreview equals the requested ptype. Otherwise it disposes the old bitmap, creates a new 100x50 one, records ptype and draws into it. Because mPreview and mLastPreview sit side by side, mLastPreview reads like a second bitmap, when it really holds the shape that mPreview was drawn for. I'm renaming it to mLastPreviewShape, which states what it holds. I'm keeping the rest of the name, rather than choosing something like mCachedShape, so it stays recognisable next to mPreview.

This is a rename only. The private field is used in two places: the reuse check and the assignment after the new bitmap is made. I'll still search the rest of the class for other uses, such as in dispose or clear code, so none are missed. No test behaviour should change. An existing test that asks for the same shape twice should still get back the same bitmap instance, and asking for a different shape should still give a new one.